The video detail screen stays stuck when the detail request fails. The failed reply is passed to the view as if it were a video, and the screen never asks again because loading is never unblocked. A failed lookup, such as an unknown video id, should show the network-failure error instead of an empty detail. Playback must not start from it, and a later resume should retry the request.

Today LoadVideoDetail sets isLoading to true and nothing ever clears it, so only the first call does anything. OnVRVideoDetailLoaded reads the result code but ignores it, and always queues mView.OnVideoDetailLoaded(videoInfo) on the main thread. On failure the view gets a missing or empty video, and the play button can act on it. I will clear isLoading as soon as the reply arrives, whatever the outcome, so a later resume can load again. When code is not 0 I will queue mView.OnError with ERROR_NO_DATA and RequestNetworkFail and return without passing the video. This is the same pattern I am adding to TopicDetailPresenter.OnVRTopicInfoLoaded.

Clearing isLoading in the callback and not in the caller keeps the guard in force while a request is pending. Tests should boot with an unknown video id and check that one getVRVideoDetail call happens, that no duration text like "00:00" appears, and that pressing play never calls playOnlineVideo.